When several adjacent drawing objects are selected and I move the selection forward or backward in the stacking order, the selected objects get shuffled among themselves once the group reaches the top or bottom. The selected objects should keep their relative order.

Both loops walk the collection and, for each selected object with a neighbour in the direction of travel, probably swap it with that neighbour. The forward loop runs from `this.Count - 1` down and skips only unselected items or the last one. The backward loop runs up from 0 and skips only unselected items or the first one. If the neighbour is itself selected, though, the loop still swaps. That is fine while the group is moving, because the walk order means the neighbour has already stepped past a non-selected item. Once a selected block sits against the end, it has nowhere to go, so the inner members keep trading places and scramble the group.

The fix I want is to also skip when the neighbour at `i + 1` (forward) or `i - 1` (backward) is selected. Because the walk handles the leading member first, a block with room still moves as a unit. A block already at the end stays put in its original order. Tests should cover a contiguous selection at the top and at the bottom staying ordered, a block in the middle shifting by one intact, and separate selected items each moving independently.